After updating, deactivating, reactivating or deleting an access control list through the caching service, loading that single instance can still return the old cached info. That means callers see the item as active, present or unchanged when it is not. Writes should make the next single-instance load reflect the new state.

The caching wrapper keeps three caches: `cache` keyed by `MCode`, `cacheFull` holding the full list under `string.Empty`, and `cacheInstance`, which `LoadInstance` serves from. The doc comment says outright that instance info is never evicted by the writes. Each of `Update`, `Desactivate`, `Reactivate` and `Delete` clears `cache` for the code and the full-list entry, then calls `accessControlListService`. None of them touches `cacheInstance`, so a stale `MAccessControlListInstanceInfo` survives any write. After `Delete`, `LoadInstance` can even keep returning data for an item that no longer exists.

My fix is to have each write also remove the entry keyed by `thisinstance` from `cacheInstance`, alongside the existing removals and before the service call. That keeps the eviction order consistent, and a comment in `Update` already covers the case where the call throws. I'll reword the doc comment so it says the writes evict instance info. A test should load an instance, run each write, and check that the next `LoadInstance` goes back to the underlying service rather than the cached value.